TUniEncryption's class-reference descriptor, bfa, still derives from and chains to TDAEncryption's class reference under an old name. That base class reference has been renamed, so this code no longer lines up with it. Bring bfa in line so that TUniEncryption can again be created through its virtual constructor with the correct parent class.

Right now bfa inherits from TDAEncryption.azh, and its constructor sets FClassParent to TDAEncryption.azh.fbd while setting FInstanceTypeHandle to TUniEncryption. TDAEncryption's nested class reference is now called MetaTDAEncryption, in line with other class references being renamed (TDAConnectionOptionsFake becomes ConnectionOptionsClass, SQLInfoFactory.Instance becomes Prototype). So the reference to azh has to move to MetaTDAEncryption, and so does the parent reference fbd. I am assuming fbd keeps its name on the renamed class, and that needs checking. bfa also needs its own static instance field, fgx, much as MetaTUniDataSetOptions now declares fgz itself. Its static constructor probably assigns that field, and that also needs a check.

I am keeping the same descriptor pattern rather than reworking the hierarchy: the names change and the static field fgx is added, and the instance type handle stays as it is. A test should show that bfa's FClassParent is MetaTDAEncryption.fbd and that a TUniEncryption created through the class reference is of the right type.